The save-and-resume test for a match checks the player's cash, the block's owner and the building's info number after reloading. It does not check that a building's investment profit bonus survives the reload. A lost bonus would go unnoticed, so the test should also pin down the building's final profit.

Right now the test in MatchEndTests buys a building, waits until it is the player's turn with the action shown, and records Player.cash. It then simulates the program ending mid-match, reloads through the loading scene, and asserts that the cash, the owner of TestBoard.At(at) and buildingCtrlOnBlk.info.number come back the same. Nothing checks the building's profit state. A freshly bought building probably has a zero or default investment buffer, and the default profitFinal would compare equal after reload even if the buffer were never saved.

To make the check meaningful, I will first push the building into a non-default state by adding 2 to investProfitBuf before saving. I record profitFinal at that point and assert it is unchanged after reload. I compare profitFinal instead of the raw buffer so the test pins down the value players see, whatever it is derived from. Whether the save and load code actually persists investProfitBuf still needs a look, because this test may fail until it does.